In the Ingame screen, the scroll pad animates up to a different base height than the control pad and the check/X toggles in the same layout branch. The pads end up misaligned above the banner. The scroll pad should move up in step with the other controls.

In that layout branch, controlPad and checkAndXToggles both animate with DOAnchorPosY to 120f scaled by Screen.height / Screen.width, plus the AdmobManager banner height. scrollPad uses a base of 100f instead, and then adds the banner height and a fixed 50. The mismatch is only in the scaled base. On tall screens the ratio grows, so the 20-unit difference becomes a larger gap and the scroll pad no longer sits at the intended distance above the other two. The fix is to give scrollPad the same 120f base. The +50 offset and the 1.0f duration stay as they are.

I'm not changing the other branch in this spot; it is separate code. The null guards on prevScene going in elsewhere are a separate fix for crashes on scene activation. A test can confirm that scrollPad's target y equals controlPad's target plus 50, which makes the stacking explicit.